The UI test session only puts the shipped user settings file next to the program's start-up path. The index basket files the program reads from its Res folder are never copied there. Under test, opening a predefined index watch such as Bank Nifty therefore cannot find its basket. The test setup should provide those shipped baskets so that these watches can be exercised.

Right now the setup creates Res under Application.StartupPath, which is the test host's folder. It copies userSettings.xml there from AppDomain.CurrentDomain.BaseDirectory and overwrites any existing copy. Then it deletes leftover workspace and Layout files from both the start-up folder and the current directory. The program probably reads the predefined index baskets from Res/Stocks beside its start-up path. Those files ship in the build output but never reach the host's folder. I want a test that clicks the Bank Nifty menu entry and compares the board's Symbol column with the lines of NiftyBank.workspace after the first line. That test needs the baskets to be in place.

Rather than hard-coding each basket name, I'll create Res/Stocks and copy every file the build output has under Res/Stocks. I'll fold that into the same overwrite loop that handles userSettings.xml, so a newly shipped basket is picked up with no further edit here. The baskets end in ".workspace". The cleanup only globs the top-level folders, so it should not delete them. The new test also waits for each row to get a LastTradePrice.